The tower's hard mode and the brawl both have ranking windows, but neither reliably shows what the role just did. After a hard-mode tower challenge, the ranking should place the role at the same rank the result screen reported. After a brawl fight, the brawl ranking should list the role's own row with that fight's wins and points. Players use these screens to see where they stand, so a ranking that disagrees with the result they were just shown looks broken. The end-to-end tests should also guard both flows so this does not regress.

Right now the tower test enters the activity and clicks challengeBtn without choosing a difficulty. It then checks the info and result windows and requires a nonzero maxHurt. It never opens a ranking. The brawl test plays one fight and checks num1/num2 on the over window. It accepts either outcome: 1 win with 10 points, or 0 wins with 2 points. It also never opens the brawl ranking. So nothing ties either ranking to the result it should reflect. The likely cause is that the ranking data, or how the client reads it, is not built from the finished fight for the hard difficulty or for the brawl. I still need to confirm that in the server and window code before I change it.

For the tower, I want the test to pick the hard difficulty by clicking page1/difficultyList/#1 before it challenges. The result tree under Middle should then show a myRank. After that the script closes the window via #5/closeBtn and reopens the activity from list_leftBtns/#0 and particiButton. It selects hard again, because the ranking should be the one for the difficulty just played. It then clicks page1/rankBtn and trees myRanking. I would rather compare the two screens against each other than hard-code a rank. The rank depends on whatever else the fake server holds, and what matters is that the two screens agree.

The assertion takes the first myRank match in the output. That should come from the result window, since the ranking window is opened later. It then requires the same text in the part of the output after the last OpenWinClass:TowerRankWindow. Cutting the output there stops the result window's own line from satisfying the check. If no myRank appears in the result, the captured value is empty. The check then looks for an empty quoted rank, which a real ranking row would not produce, so the test fails rather than passing by accident.

For the brawl, the fight can end either way, so the ranking check mirrors the existing num1/num2 alternation. Either defeatNum is "1" and pointTxt is "10", or defeatNum is "0" and pointTxt is "2". A rankText line sits between them, matched loosely with `.*` on its own line, so the three fields must come from one row. The script reopens the activity, clicks rankBtn and trees myIntegralItem1, which is presumably the role's own entry. The match is again limited to output after the last OpenWinClass:BrawIPKRankWindow.

Outside the tests, the real work is in the code that builds these rankings. The hard tower result has to be recorded under the hard difficulty, and the role's rank there has to match what the result screen reports. The brawl ranking has to include the role with the wins and points that the fight's end produced, the same values AckBrawlPKEnd leads to on the over window. The fake server the tests use probably needs to answer the rank requests from that same state. I need to check which message numbers the rank windows send.

The tests should pin down three things. Rank agreement should hold across the two tower screens, for the hard difficulty specifically. The brawl row's wins and points should match the fight outcome in both branches. Every existing assertion should still pass with the extra navigation appended, so the waits after each click need to be long enough for each window to open.